When a device leaves the network it stays listed as discovered. A node that sends a goodbye keeps its routes, and so does a node that is switched off and simply goes silent. NetworkConnectionInactive never fires for either, so the device list shows devices that are gone. A goodbye should end every route to its sender at once. A node heard from for nothing over three of its keep-alive periods should lose its routes too. Either way, NetworkConnectionInactive should be raised once. If the node is heard again later, it should get its routes back.

Right now the router makes or refreshes a session when a disco arrives. It queues frames for the GUI connection and raises NetworkConnectionActive when a transport reports a route. The only way a route goes away is RemoveRoute, which a transport calls for one protocol and one node. It removes that node's entries from the NodeCostItemList of each connection on that protocol and decrements the session's route count. It raises NetworkConnectionInactive only when GetNumRoutes reaches zero. Nothing in the router reacts to IQNETWORK_GOODBYE, and nothing notices a node that has stopped talking. A route can only end when a transport drops it. A device that leaves cleanly, or one that loses power, keeps its routes indefinitely.

I'll add two triggers. The first is in the frame handler. Every frame from a node other than AppNode stamps a last-heard time. The disco branch also records the KeepAlivePeriod the node asked for. A goodbye method calls a new EndRoutes before the frame is forwarded, so the GUI still receives the goodbye. The second trigger is a sweep, EndLapsedRoutes. The loop that already sends keep-alives periodically should call it right after SendKeepalives. The router has no thread of its own, and that loop already wakes at the keep-alive pace, so that is the natural place. A node whose disco has not been seen falls back to REQUESTED_KEEP_ALIVE_RATE. A period of 0 means no keep-alive was asked for, so that node never lapses. The test is three periods, in milliseconds, against DateTime.Now. Both maps sit under one lock on _lastHeard. Lapsed nodes are collected and removed inside that lock, and their routes are ended outside it, and only if GetNumRoutes still reports any.

To end routes I can't just call RemoveRoute, because it is tied to a single protocol. I'll pull its removal loop out into TakeRoutes, which takes a null protocol to mean every connection. I'll lock _connections while mutating the lists instead of iterating a Snapshot copy, because those lists are being changed. RemoveRoute keeps its behaviour on top of TakeRoutes. EndRoutes then does three things. It asks each IQTCP transport to close its connection to the node through a new Disconnect on that class, which only drops a peer if one is up. It strips the node's routes everywhere and sets the session's route count to zero. It raises NetworkConnectionInactive once, and only if a route was actually taken.

The order inside EndRoutes needs care. Disconnect goes through Drop, which gives up the route itself and probably reaches RemoveRoute. That path can already raise the inactive event when the TCP route was the last one. If it does, TakeRoutes finds nothing afterwards and EndRoutes stays quiet, so the event still fires once. I should confirm that Drop really does go through RemoveRoute. The event is raised outside every lock, so a handler that calls back into the router can't deadlock.

Other edge cases need thought. A node that is silenced and then reappears gets a fresh last-heard entry with its next frame, and the transports report routes for it again. Removing lapsed nodes from _lastHeard stops the sweep from firing repeatedly for a node that is gone. A goodbye from a node with no routes left does nothing visible. The keep-alive periods map is never cleared, which is harmless because the next disco overwrites the entry.

The test should pin down both paths over loopback with two devices. One stops normally and sends its goodbye. Its status should leave DiscoveredStatus within a few seconds, while the other is still discovered at that moment. The other device has its messaging stopped and its router connections closed with no goodbye. It should leave DiscoveredStatus within three REQUESTED_KEEP_ALIVE_RATE periods plus a margin.